The monitor's `Resource` property throws when its parameter entry exists but holds null. This happens after the property has been set to null through its own setter. Reading it back should give null, not an exception, so clearing a resource and reading it again works.

Today the `Resource` getter checks only whether `Parameters` contains the `MonitorParameters.Resource` key. If the key is there, it calls `int.Parse` on the value's `ToString()`. The null-conditional operator turns a null value into a null string, and `int.Parse` throws on that. The setter writes `value` straight into the dictionary when the key already exists, so assigning null stores null. After that, every read of the property throws. The property is declared `int?`, so null is a legitimate value, and the getter should treat a stored null the same as a missing key.

I'm adding a null check on the stored entry alongside the key check. When the value is null the getter falls through to `default(int?)`, and otherwise it parses `ToString()` as before. I'm leaving the setter alone, because storing null is fine once the getter handles it. I'm also keeping the throw on non-numeric values, since that is a separate concern. The comments need updating to match. Tests should cover four cases: a missing key returns null, a stored null returns null, setting null after a number reads back null, and a numeric value round-trips.